This file's header carries many using directives that nothing in it references: ArcGIS internals, geoprocessing, ADODB, SqlClient, OleDb, conditional formatting, and project namespaces. They clutter the file, slow down reading, and tie it to dependencies it doesn't need. Trim the header to the imports actually used.

The file opens with a long block of using directives. Many look like leftovers: ArcGIS.Core.Internal.CIM, ArcGIS.Desktop.Core, ArcGIS.Desktop.Core.Geoprocessing, ArcGIS.Desktop.Framework.Threading.Tasks, DevExpress.Xpf.Core.ConditionalFormatting, ADODB, System.Data.SqlClient, System.Data.OleDb, LightningNexGen.AGSClasses and LightningNexGen.ConnectionStrings. The rest of the file seems to rely only on the DevExpress charts, core and editors namespaces, the System and WPF namespaces, ArcGIS.Desktop.Framework.Dialogs and Microsoft.Win32, so those stay. Other files in the project are getting the same cleanup.

The risk is that some type is resolved only through one of these imports, for example a QueuedTask call, a SqlConnection, or an ADODB Recordset. Dropping the import would then break the build. A type name that is ambiguous today could also start resolving differently once an import is gone. So I'll rebuild and let the compiler confirm that nothing is unresolved. Behaviour shouldn't change, so a clean build is the check that matters, plus a quick smoke test of the window.